The mini player bar subscribes to the app-wide media manager's events and is never unsubscribed while its page lives. Every page that is opened and later discarded leaves its bar reachable through those events, still reacting to playback. A page's bar should stop listening while the page is off screen and be freed once the page is gone. When the page comes back, the bar should show whatever started, stopped or changed meanwhile.

Today the bar's constructor adds handlers to StatusChanged, MediaFileChanged, PlayingChanged and MediaQueue.QueueMediaChanged on CrossMediaManager.Current. The only code that takes them off is the block right after the constructor, which is probably a finalizer. The constructor's comment says the subscriptions keep the bar alive until that finalizer runs, but that is circular. While the shared media manager holds delegates to the bar, the bar stays reachable and the finalizer never runs. So every page that holds a bar leaks it, and the leaked bars keep handling events.

I want to tie the subscriptions to page visibility. A public Detach will remove all four handlers. A public Attach will first call Detach, so any number of calls leaves exactly one subscription, then subscribe again and call Load so the bar catches up on what played while it was hidden. The page's OnAppearing calls Attach and OnDisappearing calls Detach. I keep the constructor's subscription, because Attach's leading Detach stops it from doubling on the first appearance. Removing a handler that was never added is a no-op, so calling Detach more than once is harmless. I'll reword the constructor comment so it names Detach, not the finalizer, as what releases the bar.

The shared AudioBonusViewModel has the same duplicate-handler problem on repeated Load, so it gets matching unsubscribe-before-subscribe handling. A test should check that after a page with the bar is left and shown again, the media manager's invocation lists hold one handler per visible bar. It should also check that the bar reflects playback that changed while it was hidden.